Several LINQ queries in the dossier data layer have needless casts. The stock filters compare `Aantal` against `(int)0`, and other files cast to `int?` inside `ThenBy` and `Max`. These clutter the code and hide intent. The cast-free expressions should behave the same in every query.

In the stock-query parameter handling, both branches (the one filtering on `ArtikelIds` and the one using `VanArtikelcode`) filter non-zero stock with `i.Aantal != (int)0`. The literal 0 is already an int, so the cast adds nothing. Dropping it does not change the translated query or how the comparison behaves, whatever integral or nullable type `Aantal` has. I edit both occurrences together so the two branches stay consistent.

The same cleanup goes into sibling files. There, `(int?)` casts disappear from a `ThenBy` on `GrootboekRekening.Nummer` and from a `Max` over `Nummer` in local tracking. The `Max` one is only a no-op if `Nummer` is already `int?`. Otherwise `Max` on an empty local set would throw instead of returning null, and the following `lokaal != null` check would stop making sense. I still need to confirm the property type. For tests, the non-zero-stock filter should still exclude zero-quantity rows. An empty local set should still yield null from the max.